When extracting a chunk fails partway, or the install job is cancelled during extraction, the chunk is still written to the extraction cache as done. A later run then skips it, and the target files stay missing or incomplete. A chunk should count as extracted only if it really finished cleanly. That way, rerunning an install repairs what went wrong.

Right now the extract step awaits ExtractChunk, sets chunk.State to ChunkStage.Convert, and always calls ExtractionCache.AddEntry(chunk). ExtractChunk never rethrows. When a chunk fails it bumps ErrorCount, logs, and deletes the chunk. Per-file problems also just bump ErrorCount and continue: a destination outside the target folder, or a failed copy. So the caller cannot tell a failure from a success, and the cache records both. Cancellation looks the same from the caller's side. I will take a snapshot of ErrorCount before ExtractChunk. The cache entry is added only if the count did not change and job.CancelToken has not been cancelled. I am keeping the state transition unconditional, because the comment ties it to ExtractChunk returning, and the rest of the pipeline probably depends on it.

Comparing counters is cheaper than making ExtractChunk return a result, which would have to be threaded through every catch. The catch is concurrency. If chunks extract in parallel, another chunk's error can move the counter and needlessly skip caching this one. That is harmless, because it only causes a re-extraction. But it does mean the increments must be atomic, so every ErrorCount++ becomes Interlocked.Increment, which probably requires ErrorCount to be a field. A test should feed a file that is not a zip and check that the job fails. It should then replace the file with a valid zip, reset the state to Extract, and check that a second run succeeds and writes the target file.